The half-and-half pizza line test also asserts that quoting rejects a removal of "queijo" on the second flavour with reason "removal". That is no longer a rule we want this test to enforce. The test should cover only building the pizza line with a valid removal.

Right now the test builds a "cal"/"mus" half-and-half pizza with crust "cat", bacon on flavour 0 and two removals: "queijo" on flavour 1 and "cebola" on flavour 0. It asserts that `PizzaPricing.Quote` returns Reason "removal", then reassigns the input with only the "cebola" removal before quoting and building the line. That first assertion ties this test to a rejection rule for removals. The rule is being dropped from what the suite pins, as other suites are also losing assertions on helpers such as the description-only `PrinterModels.Match`, `ScaleCatalog.DetectionFor` and `KitchenTiming.RelevantToBoard`.

The simplest fix is to build the input with just the "cebola" removal and drop the reassignment. The quote and `PizzaLine` call then receive exactly the input they got before. So the expectations of 2000 milli quantity and 5900 cents unit price stay as they are. I still need to search for any other test that relies on the "removal" reason. If the rule is meant to survive somewhere, it should be covered there rather than here.